The hero practice cannot be played through in the test harness. The practice scene opens with a camera and nothing else set up. Its main window's start button does nothing, and the challenge window does not show or hide its buttons according to the last fight. Giving up does not lead anywhere.

A player should be able to start a practice from the hero platform and win a fight. The grade should then rise, with the next hero a level higher and a "next" button offered. After giving up, starting again on a day with no challenges left should say so.

Today the scene registry sets up "HeroPractice" with a one-liner that roots Scene_HeroPractice and adds CameraInPlace. Nothing else in the scene is made live. The winHeroPracticeMain window keeps whatever component the scene carries, and its btStart has no UIButton. The challenge window's uiMutexObj has no groups assigned, so it cannot decide between the next-fight button and the start/retry/reset set. btGiveup is not clickable either. That is why the flow stalls right after the practice command from the building menu.

I want to give the scene its own setup method instead of extending the inline lambda. Following the pattern of the war scene setup nearby, it will:
- replace winHeroPracticeMain with UIHeroPracticeMain, so StartChallenge runs;
- put a UIButton on its btStart;
- fill the mutex object, with group1 holding btNext and group2 holding btStart, btRetry and btReset, so the window shows buttons by the last fight's outcome;
- make btGiveup a button.

Wiring the mutex groups in the scene keeps the choice with the existing UIMutexGameObject instead of hand-toggling buttons somewhere else.

The test pins down the whole loop for the "Champion" account on HeroPlatform_2:
- Before the fight, the grade label reads "Grade 1", btStart is visible, and the stored challengeTimes is 0.
- The fight runs until winReward appears, and that window is dismissed.
- Afterwards the grade label reads "Grade 2", labLv reads "2" because practiceLeveMul is 1 above the hero's level 1, btNext shows, and the stored practiceGrade is 1.
- Giving up must return to "Main".
- Reopening and starting must show "No challenges left today.", and practiceStage must be null.

That last step is the edge case I care about. The start is refused for lack of challenges, not for some missing wiring.

The existing arena test clicks HeroPlatform_1. I'll switch it to HeroPlatform_2 so both tests go through the same platform. I still need to confirm why _1 no longer serves for the champion; it probably depends on how the account's platforms are laid out. The count and meaning of challengeTimes also still need a look, to be sure the "no challenges left" branch triggers on this account.